Several test classes (prison, skill, mercenary, bag, rune) find the open confirmation dialog through a static helper that lives on the home test class. This means the other suites depend on an unrelated test class just to locate a CommonDialog. Finding the current dialog is a general harness concern and should sit with the other shared test utilities, next to tapping and waiting. The wanted outcome is that every suite reaches the open dialog through the shared harness, and that the home tests no longer own this helper. Test behaviour must stay exactly the same.

At present `HomeTests.Dialog()` returns the CommonDialog found with `Object.FindObjectOfType`, cast from the result, or null if none is open. PrisonTests calls it when capturing a player. It also calls it for the ring's speed-up prompt about too few diamonds, for the free-slave confirmation, and for the ransom flow, where a first dialog is followed by a second that asks "是否消耗100钻石进行赎身". SkillTests, MercenaryTests, BagTests, RuneTests and `SkillHome.Yes()` all use the same static as well. A lookup for a UI singleton should not be parked on one feature's test class. It ties every suite to HomeTests and is easy to miss when someone looks for harness helpers.

GameHarness already holds the shared operations these tests lean on: `Tap`, `Wait`, and `server`. So I'll move the lookup there as `GameHarness.Dialog()` and delete the version on HomeTests. I could keep a forwarding stub on HomeTests, but then there would be two names for one thing. Every caller is being updated anyway, so a clean removal is simpler. `HomeTests.Click` stays where it is, since only the dialog lookup is in scope.

The body should stay exactly as it is, a single `FindObjectOfType` for CommonDialog with a cast. That way the semantics hold: null when no dialog exists, and whichever instance Unity finds first otherwise. The ransom test and the queue-2 test in HomeTests depend on polling until the message text changes to a second dialog. That behaviour comes from the lookup returning whatever dialog is currently live, so I must not add caching or change the type it searches for. Some callers, in BagTests and RuneTests, read `.message.text` right after a tap without polling. They rely on the dialog already existing, and that stays unchanged.

Every reference has to move in the same change, or the build breaks once the HomeTests method is gone. That covers the prison, skill, mercenary, bag and rune suites, `SkillHome.Yes`, and the unqualified `Dialog()` calls inside HomeTests itself, which also need the `GameHarness.` prefix. Files I don't have open may reference it too, so I'll search the project for `HomeTests.Dialog` and for bare `Dialog()` inside HomeTests before finishing. GameHarness will probably need the usual Unity using for `Object` and a reference to CommonDialog's namespace. That still needs a check.

No new test is needed. This is a relocation, and the existing suites are the check: they should pass unchanged. The prison capture message "确定要抓获路人己吗", the insufficient-diamond prompt, the free-slave text, and the two-step ransom ending with diamonds at 50 should behave as before. The same goes for the other suites' dialog-driven flows. A compile across the whole test assembly also confirms no caller was missed.